The form controller code that passes HTML documents around is hard to read because of its names. The document parameter is called `doc2` in most methods and `doc3` in `getElements`, which suggests several documents are involved when each method only ever gets one. In `commitTimeshareSchedules`, the loop variables are named as if each entry were a list of schedules, but each entry is a single schedule. I want consistent, accurate names so the code says what it handles. Behaviour, public signatures and page messages must stay exactly as they are.

Most methods here that take an `HtmlDocument` call it `doc2`: `UpdateDomInputElements`, `UpdateChildren`, `sendMessage`, `renderResults`, `setResultsHtml`, `setInnerText`, `setInnerCurrency` and the render helpers for settlement and tax tables. `getElements` calls it `doc3`. Each method receives exactly one document and either passes it along or uses it directly, for its `Url`, `Window`, `CreateElement` or `GetElementsByTagName`. So the numeric suffixes carry no meaning, and a reader is left looking for a `doc1` that never appears. A method just above `UpdateDomInputElements(HtmlDocument, object)` already calls `UpdateDomInputElements(doc)`, so plain `doc` is the natural name to settle on.

In `commitTimeshareSchedules`, the loop runs over the top-level pairs of the incoming `JsonData`. Each key is looked up in `CaseComposite.TimeshareSchedules` as one schedule id, and its value holds that schedule's `dailytime` object. Calling these `kvScheduleList` and `jdScheduleList` misstates the shape of the data. Renaming them `kvSchedule` and `jdSchedule` matches what the comment about top-level keys already says. The code that walks years and days below stays untouched.

The partner-dependency code in the other file has the same kind of problem, so I am tidying it in the same pass. `prtnrRegEx` holds a `Match`, not a regex, and it gets reassigned to the result of the addon match, so `match` is more honest. `propRoleRegEx` holds the bare property name taken from the `property` group, so it becomes `partnerProperty`. The conditions, the patterns and the effects added stay the same.

I am only renaming, not restructuring. I could fold the `(HtmlDocument, object)` overloads into the single-argument ones, or merge the two `sendMessage` forms. Those overloads probably exist so the methods can be bound as callbacks that take a parameter, so changing their shape could break whatever dispatches them. Parameter names are not part of how C# resolves overloads or binds delegates, so renaming them leaves every call site compiling unchanged. The one exception is callers using named arguments such as `doc2:`. `UpdateDomInputElements` and `UpdateChildren` are public and `getElements` is virtual, so I need to search for named-argument uses, and for overrides of `getElements` in subclasses, before I'm done. Overrides may keep their own parameter names, but matching them avoids compiler hints about mismatched names.

The other thing to check is shadowing. If the class or a base class has a field or property called `doc`, the new parameter hides it inside these methods. I have to confirm that none of these bodies meant the member. As written, each body only touches the document it was given, so the rename should keep the same references. But I want to check this rather than assume it, because a silent rebinding would compile cleanly. I also need to rename every occurrence inside each body, including the anonymous delegates in `setResultsHtml` and `setInnerText`, which capture the parameter.

Behaviour should not change at all, so tests need to show equivalence rather than anything new. A successful build is the main guard, since a missed occurrence of `doc2`, `doc3` or `kvScheduleList` fails to compile. Existing tests for the DOM update, children callbacks and timeshare commit should pass unchanged. A useful check is that `commitTimeshareSchedules` with one known schedule id still writes the same days, and that an unknown id still stops at the lookup. For the partner side effects, a dmid like `p1:Role` should still yield both role effects, and a `p2:PerChildExpenses:Item:TravelExpenses` dmid should still resolve through `TravelExpenses`.